When a delivery-proof image is imported and saving it into the binary file store fails, the import still stamps the note's digital-proof date. The note then claims a proof that was never stored. The proof date should be set only when the file was actually saved. A failed save should leave the note untouched and still be reported as an error.

Right now, once a document is matched, the import creates a `BLL.Arquivo.ArquivoBinario` and always calls `AtualizaDtComprovanteDigital`, whether or not `arquivoDigitalizado` came back with a value. So a failed binary save still sets `dtcomprovantedigital` on `public.conhecimento_notafiscal`. The fix is to guard that call with `arquivoDigitalizado.HasValue`. I will keep the existing comment that `codigoUsuario` and `TipoDocumento` must be non-null, because a null still throws and the catch rolls back the import, and I will add that the stamp depends on the file being stored. I could move the stamp into the save routine itself, but the guard is the smaller change and keeps the flow readable. The part that sets the error state and message on a failed save probably already exists, and I still need to check that it reports "Ocorreu um erro ao salvar o comprovante no arquivo binário."

In the test, I will extend the existing error case and rename it to match. I force the save to fail with a `not valid` check constraint on `arquivo.arquivobinario` that rejects grupo 405. Then I import a properly keyed PNG and drop the constraint right away, before any assertion, so a failure cannot leave it in place. The test expects ERROR with that exact message. The trailing counts then pin down that no binary row exists and no note has `dtcomprovantedigital` set for grupo 405.